Clean up the ball-collision scoring code. Timer accumulation multiplies Time.deltaTime by a redundant 1, and the goal and save branches assign scores to local variables that are never used. The behaviour should stay exactly the same, with less noise for readers.

In Ball_Collisions, once kickGoalScript.kicked or kicker_AIScript.AI_kicked is set, the code adds Time.deltaTime * 1 to time and compares it against timeDelay. The factor of one changes nothing. It only suggests a scaling knob that doesn't exist. In both scoring branches, after updating scoreText2 and starting resetQuizPannel, the code declares Myscore or AIscore, copies My_score or AI_score into it, and then drops it. I'll remove the factor and the dead locals.

The same redundant factor of 1 appears in ScoreSystem, Ball_movement and KickGoal, so I'll tidy those in the same pass. The bare PlayerPrefs.GetInt("Score", 0) calls also discard their result. They are likely leftovers too, but I'll leave them for now and look at them separately. Since nothing observable should change, a test only needs to confirm that the save timeout still fires at timeDelay and that the score text still updates.